In the GQ manager page, the overall leaderboard's height property has the same name as the list control it sizes, GQOverAllleaderboardLst. The regular leaderboard uses a separate, clearly named height property. The overall one should follow that pattern, so the binding reads correctly and is less likely to be confused with the control.

Right now the view model exposes an int named GQOverAllleaderboardLst, and the view binds it to GQOverAllleaderboardLst.HeightRequest, where GQOverAllleaderboardLst is the list control. The names are identical, so the binding looks like a control being bound to its own height. Its sibling, GQleaderboardListHeight, is already named for what it holds. The value is a computed height: the row count times 68 or 93 depending on the branch, or 0 when the collection is empty. So I'm renaming the property, and its backing field, to GQOverAllleaderboardListHeight.

This is a pure rename, and the height arithmetic stays as it is. Every assignment in the view model has to move to the new name, and so does the Bind call in the view. Other files may also use the old property name, and those still need a check. A useful test is that setting GQOverAllleaderboardListHeight updates the overall list's HeightRequest.